While the connection-error alert is up on the combat information screen, a fresh 1x1 black texture is created on every OnGUI call and is never destroyed. Textures pile up for as long as the alert stays open. The alert should look the same but create its black backdrop at most once.

The alert branch under ServerCall.showAlert currently creates a new Texture2D every time it runs. It sets that texture's single pixel to opaque black, calls Apply, and then stretches it over the full screen with GUI.DrawTexture. OnGUI can run several times per frame, so a long-lived alert keeps allocating textures. Nothing in the method destroys them, so they probably pile up until some asset cleanup happens. The fix is to hold the texture in a field and build it lazily the first time the alert draws. A null check on the field covers the case where Unity has destroyed the texture, because a destroyed Unity object compares equal to null and the texture gets rebuilt. I could instead build it in Awake or Start, but that would allocate it on screens that never show an alert.

NewCombatUI has the same pattern in DisplayConnectionErrorMessage, so it gets the same cached field. The drawing order stays as it is: the fill first, then the switch to the top matrix. A test should keep the alert open for many frames and assert that the count of created textures grows by at most one.